When a client runs in VFO mode and sends the split command with a leading VFO, such as "S VFOA 1 VFOB", the rigctl server does not accept it. It should treat the leading VFO like it does for other commands and reply RPRT 0, so split works for these clients.

Before the arguments reach a handler, RigctlProtocol drops a leading VFO name from them. It skips that step only for commands whose own argument is a VFO: "V", "set_vfo_opt", "get_vfo_info" and, today, "S". That last exception is wrong. The arguments of set_split_vfo are the split flag and then the TX VFO, so a leading VFOA is only the target VFO that VFO-mode clients put in front. Because it is kept, the split handler probably reads "VFOA" where it expects the split flag and fails, even though the rest of the command is valid.

The fix is to take "S" out of the exception list and leave the handler alone, so S goes through the same stripping as other commands. "S 1 VFOB" with no prefix still works: "1" is not a VFO name, so nothing is dropped. Only the first argument is checked, so the trailing VFOB stays. The test should assert that "S VFOA 1 VFOB" replies "RPRT 0\n". Also worth checking is that the split state really ends up as on with VFOB as the TX VFO.